Code that reads the "mm" string through MaterialData has nothing to resolve to. The header comment says mm is not held, unlike As, Eq, Point, Stage and Tb. mm should be available the same way, read as MaterialData.Texts.mm, so callers compile and get "mm".

MaterialData gathers the hidden strings under other names. Most are module-level read-only properties such as ApPreload. A few live in the nested NotInheritable class Texts because a module member would capture loops or same-named module members in other files. Texts holds As, Eq, Point, Stage and Tb. The header comment says outright that mm is not held, so any reference to it has nothing to bind to. I add a shared read-only property mm returning "mm" inside Texts, not at module level. A short name like mm is probably a loop variable or a local in other files, and a module member could silently take over those names.

I also rewrite the header comment so mm appears in the list of Texts members, and I drop the "mm is not held" note. Call sites that need it probably still have to be written as MaterialData.Texts.mm; I need to check them. A test should confirm that MaterialData.Texts.mm reads "mm" and that As, Eq, Point, Stage and Tb keep their values.